On the suggestions form, after the user taps "Envoyer" once, the send button stays disabled, so they cannot send again. If no mail client is available, sending fails with no message to the user. The button should stay usable, and failures should show the error alert.

Right now the send handler builds the message from entry_nom and entry_message and awaits Email.ComposeAsync. It then sets save.IsEnabled to false. Nothing guards the compose call, so a device with no mail client throws and the user gets no feedback. Even when sending works, the button is dead afterward, so a second suggestion needs a restart of the page. I will wrap ComposeAsync in a try/catch. The catch shows DisplayAlert with AppRessources.Error_processing and "OK", and reports the exception through GASConnect.Track_App_Exception. I will leave the button enabled. I considered catching only the specific "not supported" exception, but any compose failure should produce the same user-facing alert.

The test needs to show three things. A second tap sends a second e-mail. With Stubs.Phone.HasMailClient set to false, the tap brings up the "Erreur de traitement" alert. Once the client is back, sending resumes and the e-mail count reaches three. That stub flag probably needs adding to the phone stub.